When a reverse geocoding lookup fails with an error other than cancellation or "no result", subscribers are never told: no result or cancel event fires and the caller waits forever. Every failed lookup should end in a notification that carries an error describing the failure.

In the finder result handler, when an error is present, the code first checks for cancellation and fires FireLookupRequestCanceled. It then runs a separate if that compares the error code against NoResultErrorCode and fires FireLookupResultReady with a KeyNotFoundException. After that it returns. Any other error code matches neither branch and falls through to the return, so it reaches no handler and the lookup is silently dropped. Because the two checks are independent, a cancelled request whose code also equals NoResultErrorCode could in principle fire two events.

I'm turning this into one if/else-if/else chain so that exactly one event fires. The new final branch reports the failure through FireLookupResultReady with an InvalidOperationException whose message includes the error code. I'm reusing the result-ready event with an exception, not adding a new event, because that is how the no-result case already reports failure, so existing subscribers need no changes. Tests should cover three cases: a cancelled request raises only the cancel event, the no-result code still produces KeyNotFoundException, and an unrelated code produces InvalidOperationException.